Four problems in the rate and master loading code give wrong risk data. Reloading the TM code mappings keeps aliases from the earlier load, so a moved alias still points to its old dealer and a dropped alias never goes away. An MCX contract with no previous close gets an infinite or NaN special-margin percent. The position load never re-activates an NSE scrip that has a previous-day rate. A failed margin insert leaves the segment with no margin rows at all. Each should behave correctly, and tests against the database should pin that down.

The first problem is the TM code load. It clears `cTmCode`, `cTmCodeSegs` and `cTmCodeSeg`, but not the reverse alias map `cTmCodes`. That map is filled with `TryAdd`, so the first mapping wins. On a second load, an alias that now belongs to another dealer keeps its old dealer, and an alias that was dropped stays in the map. Clearing `cTmCodes` with the other maps fixes it. The existing comment that says the map is never cleared has to be reduced to the note about duplicate aliases. My test loads TM1 with aliases TA1 and TA2, then replaces the data with TM2 mapping only TA1, and reloads. It then asserts that TA1 maps to TM2 and that TA2 is gone.

In `LoadMCXRate`, `Marginper` is `Rateperlot / (MktLot × Comultipler × PreclosePrice) × 100`, rounded to two places. A new contract has no row in `rmsc_spanrateCOMp`, so its preclose is 0 and the percent becomes Infinity or NaN. I want such a contract to set no percent at all, so I am adding `PreclosePrice != 0` to the existing `spmargin` key check. I am not picking some fallback price, because there is no lot value to take a percent of. A zero lot or a zero multiplier still gives Infinity or NaN. I am leaving that alone, and the comment should then mention only those two cases. The test inserts a SILVER FUTCOM row with no previous-day row and writes an MCX.TXT line for it, which probably gives it an `spmargin` entry. It deletes that file afterwards and asserts the percent is neither infinite nor NaN.

In the position load, the `UPDATE RMSC_SPANNSERATE SET ACTIVE=1` filters on symbol||series `in` (previous-rate keys `minus` current-rate keys). Any row being updated is already in `rmsc_spannserate`, so its key is always taken out by the `minus`. The update can therefore never match a row. The intent is plainly to re-activate every scrip that has a previous-day rate, so dropping the `minus` is the fix. The test inserts RELIANCE BE with `active` '0' along with a matching `rmsc_spannseratep` row, calls `loadPS03`, and expects `active` to be "1".

`insertmargin` deletes all `Rmsc_Tblmargin` rows for the segment, then runs the batch insert. Any insert exception is only logged, so a failure leaves the segment empty, which is worse than keeping yesterday's rows. I will begin an `OracleTransaction` on the same connection before the delete. I commit right after the insert succeeds and roll back in the catch before logging. I am not trying to insert first and delete later, because there is no natural key for telling new rows from old ones. A transaction keeps the delete and the insert atomic with the least change to the code. The comment has to say that the delete now rolls back on failure.

The margin test first loads one NSECD contract (EURINR) and calls `insertmargin("NSECD")` once, so the segment has one row. It then creates a trigger that refuses inserts, calls `insertmargin` again, and drops the trigger in a `finally` so other tests are not poisoned. It asserts exactly one NSECD row remains. That is the earlier row kept by the rollback, not zero rows and not a duplicate.

Each new test starts by deleting from the tables it relies on, so it does not depend on test order. They sit with the existing data tests in `RMS.Data.Tests`. Other fixes go with this work, such as the high-risk client list and the NCDEX leg multipliers, and they are covered by tests elsewhere. In this file I only pin down the four database-backed behaviours above.